Leaving a chart with this indicator open for a long time slowly eats GDI resources. Each "no data" or "loading" notice creates a font that is never released. The one-second refresh timer behind those notices is never cleaned up: not when it is replaced, and not when the indicator is disposed. After enough repaints, or after adding and removing the indicator many times, the process can run out of GDI handles and charts stop painting properly. Notices and teardown should release everything they create, and painting and behaviour should otherwise stay as they are.

Today, when nothing can be drawn yet, the indicator lazily builds a ProfileDrawContext in m_no_draw_ctx. Alongside it, it builds a System.Windows.Forms.Timer with a 1000 ms interval and a Tick handler. If that branch runs again after m_no_draw_ctx has been cleared, which probably happens elsewhere, the old timer is overwritten without being disposed. The old timer and its closure then stay alive. Dispose sets disposed, unregisters, disposes m_rdrw and unsubscribes ENewRTBar and EUpdateRTBar, but it never touches m_no_draw_timer. A live timer can also keep ticking into a dead indicator. So I dispose any existing timer before creating a new one, and I dispose it in Dispose, guarding against null in both places because the timer only exists once a notice has been needed.

The font leak sits in draw_string and draw_string_section. Each calls VolumeProfileDrawerBase.calc_rect_font on every paint, draws with the result, and drops it. Wrapping the font in a using block is the obvious fix. It is only correct if calc_rect_font always hands back a font the caller owns. It currently starts from the shared static s_text_initial_font and can return that very instance. If I dispose it, every later measurement breaks. So calc_rect_font has to change as well. It should start from a clone and keep the last font that still fits, disposing the candidate that did not fit and any earlier fit it replaces. Then every caller can dispose the result unconditionally. I keep the brush in these two helpers as it is, because NoDataBrush here is either the draw context's brush or a static one, and the lines here don't show whether either of them is meant to be owned by the caller. The base drawer's own draw_no_data and its level-text path need the same treatment, and I'll review the other paint routines there for pens and brushes they create.

The edge cases are these: the loop in calc_rect_font exits on the first measurement that is too large, the fit and candidate fonts can be the same object, and the caller of the level-text path only owns the font when it was computed rather than the default.

A test should pin down that the font calc_rect_font returns, measured with the same StringFormat, still fits inside the requested rectangle. That confirms the reworked loop returns a fitting size and not the overshoot. Repeated paints should also leave the GDI handle count flat.